Loading coach, referee, mascot and cheerleader models is fragile in three ways. A headless slot such as a mascot or cheerleader can be given a second Rigidbody on reload. A missing body model makes loading throw instead of leaving that slot empty. When a character's data is already marked loaded, texture packing bails out and never signals completion, so a single-character load hangs. Loading should tolerate missing body models, attach the Rigidbody only once, and always finish, because these characters share loaders that are not supposed to stop on a missing model.

Today the Rigidbody branch calls AddRigidBody whenever maHeads for the slot is null, without checking the existing-Rigidbody test at all. Headless slots like mascots and cheerleaders therefore get a new Rigidbody every time this path runs. Dropping the head condition and keying only on whether the body already has a Rigidbody covers both cases with one rule. The other route the comments point at, special-casing headless characters, would just keep two paths that must agree.

The coach-style loaders deliberately continue when LoadModelSrc returns null, but CreateBodyModel hands that null straight to Instantiate, which throws. I would rather keep the loaders' "don't stop" contract than make them abort, so CreateBodyModel returns null for a null source and the slot stays empty. That has a knock-on effect. The later setup code reads maBodies[matNo, matPos] and immediately reparents it under parentGo, so it needs a guard that returns null when the body is missing. Every caller of that setup method now has to handle a null result, and I still need to look at them. The Rigidbody branch already checks for a null body, so it is fine.

In the texture packing method, an already-set p.isLoaded makes it return before onComplete fires, so the single load never completes. The material belongs to this character only, so repacking is harmless. I'll set isLoaded when it is false and always carry on with packing, rather than invoking onComplete early and skipping the material work. Tests should cover several cases. Reloading a mascot slot leaves exactly one Rigidbody. A coach with a missing body asset loads without an exception and leaves an empty body slot. Setup for that slot returns null. A character whose data is already marked loaded still gets its completion callback.